When a payroll formula contains a rounding function (round, ceiling or floor) with ordinary brackets inside it or after it, the calculated value comes out wrong. The first plain closing bracket is treated as the end of the rounding, so rounding is applied at the wrong place or to the wrong sub-expression. Each closing bracket should close only the bracket it belongs to. Then formulas like round((base + 5) × 0.1) + (1 + 2) give the correct amount.

Today the formula builder keeps a single set of rounding state: bolIsRounding, strRoundingFormula, intRoundingKeta and intRoundingSet. F1, F2 and F3 set that state and open a Math.Round or a Math.Ceiling/Math.Floor group. G1 just appends "(". G2 reads the current state to decide whether to emit the rounding tail. The trouble is that the state is not tied to any particular bracket. In round((x + 5) × 0.1) + (1 + 2), the inner plain G2 sees bolIsRounding still set and emits the rounding close there. The real closing bracket and any later plain bracket are then handled with stale or missing settings. Nested roundings would overwrite one another's digits and mode the same way.

The fix is to treat brackets as a stack. Every opener pushes what its matching G2 needs. F1, F2 and F3 push their rounding settings right before they write their opening text. G1 pushes an entry of false, "" and zeros. G2 pops into the existing variables and then runs its current branch unchanged, so the close logic stays as it is. When the stack is empty at G2, as with an unbalanced formula, the code falls back to the same no-rounding entry rather than throwing. Whatever else reads these variables after G2 probably still needs a look. The test should build exactly the mixed case above: 30000.5 rounds to 30001, then + 3 gives 30004. That pins down both the inner plain bracket and the trailing bracket.